The coconut bonus screen does not work. Init, OpenCoconut and ResetAnimation on the coconut button all throw NotImplementedException, and tapping a coconut raises nothing. The coconut should remember the bonus item it holds. Tapping it while it is closed should report the tap once. Opening it should reveal the item in its place and award it. Resetting should show it closed again.

Today the class declares `index`, the `coconutPressed` event, which carries a TODO, and the stub methods Init, OpenCoconut and ResetAnimation. Init, OpenCoconut and ResetAnimation all throw NotImplementedException, so the whole bonus round fails. I keep the BonusItem passed to Init in a field, along with an opened flag. I add a public handler that the coconut's button calls, probably wired the same way as the other EZ GUI buttons through scriptWithMethodToInvoke. That handler raises `coconutPressed` only when the coconut is still closed and someone is subscribed. This guard stops a double tap from opening one coconut twice. OpenCoconut sets the flag, moves the item's transform to the coconut's position, plays the item's audio and awards the bonus. It assumes Init has already run, since a null item would throw here.

ResetAnimation clears the flag and replays the appear animation. Not every coconut may have an Animation component, so it checks `gameObject.animation` for null and otherwise just resets state. I check the returned component rather than whether the clip is set. A test should check three things. A press on a closed coconut fires the event. A press after OpenCoconut does not fire it. After ResetAnimation, a press fires it again.